The log parser works, but several spots are hard to read and slow down anyone changing it. Some local names say nothing about what they hold: a time-of-day string is called MiString, and a flag for "a space has been seen" is called TempBool. There is also a copy of a variable used only once, a list item assigned to itself, and a date string stored in a temporary only to be returned. I want these spots cleaned up so the code reads plainly. Parsing results must stay exactly the same.

Several places in the parser carry leftover clutter. In the loop over gLogItems, the first statement assigns gLogItems[i] to itself before the NPC and None checks. The time-parsing code takes Line.Substring(1, DatePos - 1) into a variable named MiString and passes it with gFileDate to DateTime.Parse under gCultureInfoNO. The possessive check copies TempPos into temp2 and then tests TempPos > FappostropePos || temp2 == -1. The backward scan for "Name 600." uses a flag called TempBool to mark that it has passed whitespace. The file-name date builder declares TempFileDate as an empty string, later assigns it the reversed Cutstrings parts and returns it.

None of this is a bug. It is noise that hides intent. The name MiString tells me nothing about the value, while TimeString fits the comment that the line holds only a time of day. TempBool describes the type rather than the meaning. FoundSpace states the condition the loop waits for before it sets NameIndex to Index + 1. The temp2 alias makes a reader wonder whether TempPos is changed between the two uses, and it is not. The self-assignment suggests a struct write-back that does nothing.

I am keeping this to renames and to removing redundant statements. I am not restructuring the scans or the date logic. The surrounding comments already explain those algorithms, and any behaviour change would mix a refactor with a fix. For example, I could make the file-date builder return a DateTime, but the callers join gFileDate as a string with the time before parsing. So I return the same concatenated string directly. Cutstrings[3] + '/' + Cutstrings[2] + '/' + Cutstrings[1] stays the same.

Edge cases to check: removing the self-assignment must not change what the loop reads. The conditions index gLogItems[i] directly, so the outcome stays the same whatever the element type. Replacing temp2 with TempPos is exact because temp2 was assigned from TempPos and nothing changes either one before the test. The -1 "not found" branch still takes the possessive path. The midnight rollover code follows the parse and uses EventTime, not the renamed string, so it is unaffected. All the renamed names are locals, so nothing outside these methods can refer to them. The related files get similar tidying, such as dropping temporary statics and renaming AuraIndex, but those are separate edits.

Tests should pin down the current behaviour before and after. A file named CombatLog-2010-05-14_1234.txt must still give "14/05/2010". A line at 23:59:58 followed by one at 00:00:03 must still place the second a day later. "PLAYER 600." must still give NameIndex 6. An apostrophe with no following list text must still split off the name before the apostrophe as a possessive.